After a member signs in for the first time, the device does not start listening for pushes until the app is started again. Talk messages sent in that window are not stored, notified or counted. Also, when the app has been killed and its scheduled job brings the process back, messages that arrived meanwhile should still raise a notification. Pushes should work right after the first sign-in and also when the job restarts a killed app.

Today the push connection is only made when the app starts, and at the first start nobody is signed in yet. The test helper SignedIn works around this: it signs in, calls Restart, waits up to 10000 ms for Server.IsListening, and then reads the MainPage. In the sign-in path, the isNeedConnectFCM block only calls connectFCM. I plan to add connect() there, which probably starts the broker connection, so the member is listening right after the first sign-in. The helper then drops the Restart and waits with WaitFor's default limit, which its comment puts at 5 s after the main page appears. The message test is renamed to say it covers the moment right after the first sign-in.

The second problem is MQTTManager. When the scheduled job starts a process after a kill, Xamarin.Forms is not initialised, so Device.BeginInvokeOnMainThread cannot be relied on to run ParsePushData.Parse. Posting through an Android Handler on Looper.MainLooper works whether or not Forms is up, and it still lands on the main thread, where the pages live when the UI exists. I also update the class comment to say this.

A new test should pin down the whole path. It signs in, calls AndroidDevice.Kill, and waits until the broker no longer sees the device listening. It then sends a message and runs the scheduled jobs. The notice for R001 should read "Dev Chen(E9001):Sent while you were away." within 10000 ms, and opening it from the notification should show the row.